Exported proposal and project records carry only the public ID, number, customer name and description. They leave out the internal proposal and project IDs. Consumers of the export need those internal IDs to match exported items back to the source records, so the export should include them.

ImportExportService builds ExportedProposalInfo and ExportedProjectInfo by projecting each source item into ProposalID or ProjectId, ProposalNumber or ProjectNumber, CustomerName and Description. The source items already expose ProposalInfo.InternalProposalID and ProjectInfo.InternalProjectID, but the projection never copies them, so the export loses the internal identifiers. The fix is to set InternalProposalID and InternalProjectID in the two object initializers from those nested values. Both properties presumably exist on the exported DTOs already, since no other file changes along with this one. That needs a quick check.

One edge case is a null ProposalInfo or ProjectInfo on some item. If the query runs in memory, that would throw. If it is translated to SQL, it probably yields a null or default value. I should check how these collections are loaded. A test should export a known proposal and a known project and assert that the internal IDs come through alongside the existing fields.